Several names across the Lua integration layer are misspelled or break the usual naming style. Examples are a parameter `isCLose`, a `statue` meaning status, and PascalCase parameters such as `AssetName`. In this file the depth calculation also hardcodes a group factor where a shared value already exists. These should be cleaned up without changing behaviour, so the code reads correctly and stays consistent.

In this file, the flag variant of `callLuaFunc` takes a parameter spelled `isCLose` and passes it into `fn.Call` in both branches. Renaming it to `isClose` is purely local, since callers pass the flag by position. It probably still deserves a quick look for any named-argument call site. The depth computation builds `deltaDepth` from a literal 10000 times `uiGroupDepth`, but it uses the `DepthFactor` constant for the index term. The comment describes the base as 10000*group. `LuaGuiGroupHelper.DepthFactor` probably already holds the group-level factor. Referencing it ties the form's depth math to the group helper's value instead of a duplicated literal. I'll confirm it equals 10000 so the comment's example (delta 20300, nested canvas at 5 becoming 20305) still holds.

The same cleanup applies elsewhere. `statue` becomes `status` in `SetProgress`, in its delegate and in the wrapper. `AssetName` becomes `assetName` in `AddScripts` and `LoadAssetFailureEventArgs.Create`. I'll also rename confusing locals: a variable shadowing `OnApplicationQuit`, the redundant `newfn`, and a misnamed `loadSceneSuccessEventArgs`. The lookup key comes from `nameof(SetProgress)`, and that method name stays as it is, so the key does not change. A test should check that form depth after regrouping matches the documented example.